In InvertedActivator, the calls that hide OriginalGumbic pass the expression !true instead of a plain false. It works, but it reads like a mistake and makes readers stop to check whether the button is meant to hide or show. The calls should state their intent directly, with no change in behaviour.

Both branches that test Inverted.IsInverted1 set Inverted.IsInverted to the opposite of IsInverted1, then call OriginalGumbic.SetActive(!true), IskoristeniGumbic.SetActive(true) and Aktivator.SetActive(false). The !true is just false, so the original button is already hidden at runtime. The negated literal only makes the code harder to read. Next to the literal true and false in the neighbouring calls, it looks like a half-finished edit or a typo, and someone may "fix" it the wrong way.

I'm replacing !true with false in both branches and touching nothing else, so the compiled behaviour stays the same. I won't merge the two near-identical branches here, even though only the assignment to IsInverted differs. That would be a separate refactor, and I want this to stay a readability fix that is obviously safe. There's no real test to write. A quick check in play mode that pressing the activator still hides OriginalGumbic and shows IskoristeniGumbic, in both inverted states, is enough.